On Mono under Linux, the side and top view drawings are written with backslash paths. GDI+ takes those paths literally, so the images end up under odd file names rather than in the bin folder. The print preview then fails to load them. The images should be saved to, and read from, the real bin directory on every platform.

Form_Main saves the side view as MyImage and the top view as MyImage2. Each path is built from Application.StartupPath joined to "\bin\" and the jpg name. On Windows that works. On Mono, MyImage.Save hands the string straight to GDI+, and MONO_IOMAP does not remap it. The backslashes are then kept as literal characters in a file name instead of acting as a directory break. The print routine that reads drawing_ZENRARA.jpg and drawing_ZENRARA2.jpg back into Bitmaps has the same flaw. The writer and the reader have to change together, or they point at different files.

I could build the paths with Path.Combine. That said, forward slashes are the smallest change and Windows accepts them too. I'll also put a short comment at the Bitmap load explaining why the slashes are there. A test should check that after drawing both views, the two jpgs exist under StartupPath/bin and can be opened as Bitmaps. Whether the bin folder already exists at runtime still needs a look.